The lists of positions that get passed around when water fills a space or a block is placed or mined are named as if they held chunks (waterChunks, waterChunksToUpdate). In fact they hold individual block coordinates: the filled positions that end up in database rows and in network block updates. The misleading name invites bugs, such as treating entries as chunk indices or expecting only water there. These lists should be renamed so the name says they hold block positions to update. Behaviour should not change.

In World.FillWithWater, the list that collects results is called waterChunksToUpdate. It actually gathers single IntVector3 block coordinates. It adds the current position when z equals seaLevel, then appends whatever the recursive calls on each neighbour return. The call downward on z-1 is skipped when the block is a partial block. SetWaterSurface is called and the list is returned. The callers in BlockControlBehavior do the same thing. When a block is built, it puts one position into a list named waterChunks before sending a NetworkBlockUpdate, even though that list has nothing to do with water. The mining path writes each entry as an x/y/z row in world_updates, or sends the list in a NetworkBlockUpdate. So every consumer treats the entries as block positions, and "chunk" is simply wrong.

I'm using the same name, blocksToUpdate, in FillWithWater and in both BlockControlBehavior methods. That way the value reads the same wherever it flows. I considered something water-specific like waterBlocks. I rejected it because the build path holds a non-water block, and the mining path may hold the Air position. The rename is purely local. These are local variables, so no public API changes, and the FillWithWater signature and return type stay as they are. The comment about the recursive flood fill and the partial-block floor remains valid.

No logic changes. The sea-level add condition, the neighbour order, the partial-block check and the return value all stay identical. There is nothing new to test beyond existing behaviour. A test could pin down that FillWithWater still returns only sea-level positions, and that mining still adds the opening's own position, when it fills with water, only if it is below sea level. It also makes sense to grep for any remaining "waterChunks" names elsewhere, for example in the network code.